Spending and adding secondary currency in PlayerData repeat the same steps: adjust the balance, log an analytics resource event, push the new value to the server when connected, and raise ResourceChanged. I want one shared path, so future fixes cannot update one method and miss the other.

SpendSecondary subtracts the amount, logs a Sink resource event, sends the balance through GameManager.Connection.UpdateSecondaryCurrency when IsConnected, and invokes ResourceChanged. AddSecondary does the same steps with addition and a Source event. The only differences are the sign of the change and the flow type. I'll add one private helper that takes a signed change and the GAResourceFlowType, then have both public methods call it. Spend passes -amount and Sink, Add passes amount and Source. I keep the public methods rather than one signed public method, because their callers and the explicit flow type read clearly.

The analytics amount should stay positive, so the helper logs Math.Abs(change). This is slightly different from today if a caller passes a negative amount, because the magnitude now gets logged instead of the raw value. I need to confirm that System is imported so Math resolves. A test should check that both methods move the balance in the right direction, report the correct flow and a positive amount, and still raise ResourceChanged with the new balance.